Several view models carry fields and locals with meaningless or misleading names. Examples are LayoutViewModel's editor context field "boh", RoughViewModel's document accessor "czm", and a local called "area" that actually holds a ventilation reference. This makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In LayoutViewModel the injected EditorContext is stored in a field named boh. The Document property reads that field, and the SetNorth command reaches the shell through it, calling AskText and ShowError. The name tells a reader nothing, and it is unclear why it was chosen. The obvious name is context, which matches the constructor parameter. Because the parameter and the field then share a name, the expression-bodied constructor has to assign this.context = context. Without that, it would assign the parameter to itself and leave the field null. That is the one edge case worth guarding in this file.

I could prefix the field with an underscore instead. But the surrounding code uses plain camelCase fields like roomId, so I stay with the this. qualifier. I apply the same cleanup elsewhere: czm becomes document, area becomes reference, and the misleading first flag becomes continuation. In RoughViewModel, one method already has a local named document, so that call needs this.document(). The rename is purely mechanical. The existing tests should still pass, and a quick check that SetNorth still reaches the shell would catch a failed assignment.